The command-bar and workbook wrapper properties are cluttered with casts that convert values to the types they already have, and a comment claims Office reports bar geometry as floating-point values whose fractions get dropped. That comment misleads anyone reading the code. Please clean this up so the code reads honestly, without changing what the add-in does or how it saves and restores bar positions.

In the command-bar wrapper, `Top`, `Height`, `Left`, `Width` and `RowIndex` each return `(int)commandBar.X`, and their setters assign an `int` straight back. Those interop members are already `int`, so the getter casts do nothing. `Position` casts to `MsoBarPosition` even though its setter stores an `MsoBarPosition` directly, and the workbook wrapper casts `workbook.Name` to `string`. The comment above `Top` says the cast drops a fraction, which is wrong: there is no floating-point value involved. I plan to remove the casts and the comment. I will not keep them "for safety", because they suggest a conversion that isn't happening, and the compiler will catch any real type mismatch.

The same pattern appears in other places and should go in the same cleanup. The position-saving code passes `(int)commandBar.Top` and the other geometry values to `RegistryUtils.SetDwordValue`. The settings reader has a `(int?)doReindex != null` check. `dbaOpen` is called with `(short)0`, where a literal 0 probably converts on its own, but I still need to check the parameter type. I will leave the `(int)commandBar.Position` enum-to-int conversion alone, because that one is needed. No behaviour should change, so the checks are that the project builds cleanly, and that saving and then restoring the command bar's position and size gives the same registry values as before.